When I enter opening stock for an item, the saved batch does not hold a single unit's cost in every cost column. With 10 units at a rate of 8, the batch's taxable purchase cost is stored as 80, the line amount, instead of 8. The profit and ROI worked out from that cost are then wrong too, as may be the taxable cost on the opening entry itself. Every cost column should hold the per-unit cost, so that margins, ROI and any later costing from these batches are correct.

On the opening stock screen, each grid line has a per-unit NetCost and a line total Net_Amt. For 10 units at 8, the grid correctly shows NetCost 8 and Net_Amt 80. The fault is in the save. BatchDtl_Pur_Taxable ends up as 80 when it should be 8. That suggests the save routine fills the taxable column from the line amount, or fails to divide by quantity, while BatchDtl_Pur_Cost probably already gets the unit rate. BatchDtl_Profit and BatchDtl_ROI are probably derived from one of these costs. Open_Taxable_Cost in Tran_Open_Dtl may be filled from the same wrong source. I still need to trace where each column is assigned before I change anything.

The fix I want is to make every cost column take the unit value, the same figure the grid shows as NetCost. I do not want to divide the total back down at save time. Dividing a total by quantity can bring rounding error, and it raises the question of zero quantity. Reading the per-unit value the grid already holds avoids both. Profit and ROI should then be computed from that unit cost against the item's selling price. With a selling price of 50 and a cost of 8, that gives a profit of (50−8)/50×100 = 84 and an ROI of 42/8×100 = 525. If any other path writes batch costs through the same helper, such as a purchase or a stock adjustment, I need to check that it still passes unit values and that I do not change its meaning.

Edge cases: a quantity other than 1 is what exposes the bug, so the test must not use 1. An item whose net and basic costs differ could hide a mix-up between columns. Here I keep the rate simple and assert the cost columns individually. Several lines for the same item could create more than one batch row, which is why the queries use max() and sum().

The test builds a fresh item with selling price 50 and opens the opening stock form through menu 4001. It types qty 10 and rate 8 and checks the grid's NetCost and Net_Amt before saving. After F5 it checks stock 10, Pur_Cost 8, Pur_Taxable 8, Profit 84, ROI 525, and Open_Taxable_Cost 8. The test removes its items in a Finally block, so it leaves nothing behind whatever the result.